The year overview graph, with its twelve month columns, comes up without its scroller, loading indicator or month buttons, so clicking a month does nothing. It should look like the exact graph and react to a click on each month column.

Today the constructor only sets mPointCount to 12. Nothing creates the visual tree, the brushes or btnJan through btnDec, so the month click handlers are probably never wired to anything. Unlike SatinBlackExactGraph, these overview graphs have no XAML. The week and month overview graphs have the same gap, so I will fix all three through one shared step in OverviewGraph. That step builds the scroller, a 32 px button row along the bottom and the loading indicator, and sets the label brushes. A second helper adds one transparent button per column, because the labels are drawn in the scrolled image underneath. Writing XAML for each subclass would only repeat the same layout three times.

Order matters. The layout has to be built before any button is added to the row. The buttons go in January-to-December order so the single-row grid gives them equal widths left to right. That should match ActualWidth / 12, assuming the row stretches across the full width. I still need to check that labelBrush and borderBrush resolve through FindResource when the constructor runs. A test should check that Content and InnerLoadingIndicator are set, that there are twelve buttons in month order, and that clicking the nth button runs the matching month handler.